Two form tests in Part014Tests confirm the form by calling its "OK" method directly through a dynamic send, which skips the menu a real user would use. They should confirm the form the way a user does, through the window's menu, so the user-facing path gets tested.

In both tests the form is filled in through the `User` helpers: `User.Type` enters SPL2 and DATSPL2 in one test, and UPERC1 and ODL1 in the other. The tests check the computed SUMA or UROK1 value. Then they call `XSharp.RT.Functions.Send(oForm, "OK")` and query the database. That send invokes the OK method by name. It ignores whether the menu item exists, is enabled, or is wired to that method. The tests therefore prove the saving logic but not that a user can actually trigger it, and they drop out of the "act like the user" style the rest of each test follows.

I will swap each send for `User.Menu(oForm, "Okno", "OK")`, so the action runs through the "Okno" menu, just as the typing runs through `User.Type`. The database assertions stay as they are. They should still find the saved row, now reached through the menu path. I still need to check that `User.Menu` exists with this signature and that the form really has an OK item under "Okno". If either is missing, the tests fail, which is exactly the coverage this change is meant to add.